The echo curve page still pulls in namespaces from the old main client, measurement configuration and helper libraries that it no longer needs, which ties it to those projects. Its curve selection entries also cannot carry their own text colour, so the list cannot tell curves apart visually.

The page file imports several ZALVAREN.VVO.MainClient namespaces, ZALVAREN.MeasurementConfiguration, ZALVAREN.EddDtmSuite.APP.Controls and XFormsAppAus.Helper. The sibling page and view-model files are dropping the same kind of stale imports, so I am removing these as well. I still need to check that nothing left in the file, especially EchoCurve.EchoCurvesSelection, resolved through one of those namespaces, and that the build passes without them.

The selection item exposes only Label and Id, so a bound view can show a name but not a colour. I am adding a plain TextColor property, of Xamarin.Forms Color, next to them. The colour is set once when each entry is created, so it does not go through OnPropertyChanged. If it ever needs to change at runtime, that has to be added. Whoever builds the entries must set TextColor, probably to each curve's colour, and the template has to bind to it. Entries that leave it unset keep the default Color, which I still need to check renders sensibly. A test should check that each entry keeps the colour it was given and that the list shows it.